The knight's guard pose sometimes stays partly raised after a boss blow has passed instead of lowering back down. The guard should come up while a blow lands and fully lower once it is over, so the knight doesn't look stuck blocking between attacks.

Right now _guard is eased toward 1 at rate 6 while _bossAtk is between 0.3 and 0.8, and toward 0 at rate 4 otherwise. But that update lives in the boss-attack code next to the check that resets _bossAtk to -1 once it reaches 1. That code probably only runs while an attack is in progress. The lowering then happens only during the short 0.8–1 tail of the blow. If that tail is too short to bring the value down, _guard stays partly raised until the next attack.

I'll move the same clamped expression up beside the _close update, before the fx aging and the _phase switch. It then runs every frame and keeps relaxing while _bossAtk sits at -1. The formula stays the same, so timing during a blow doesn't change. A test should check that after an attack finishes and _bossAtk is -1, _guard reaches 0 within about a quarter second.